The iSeries data provider no longer lines up with the model connection types the other DB2 providers use. Its model connection override takes a different type and writes the platform name through unclear methods, so it can drift from the base class. It should fill the same DataConnection and report the AS400 platform name consistently.

Right now the iSeries provider reports its platform as DbPlatformName.I_DB. InitializeModelConnection takes a ref db2vcxml.af, and the name and version are set through an overloaded method simply called a, which is unclear. The zSeries and Informix providers are moving their overrides to ref db2vcxml.DataConnection, so the base signature is probably changing too. A ref parameter must match exactly, so this override has to take DataConnection as well. A cast or adapter is not an option. I set the name and version through the DbPlatformName and DbPlatformVersion properties, the same way zSeries does.

The platform name becomes AS400, in step with zSeries moving to OS390. The DbPlatformName getter and the value written into modelConn must both use AS400 so the two never disagree. The version rule stays as it is: only a ServerVersion starting with "05" gets I5_276, and any other version keeps whatever the base call set. I leave the null-check flow alone. Tests should check three things: a "05…" server gives AS400 and I5_276, another version keeps the base version, and the getter returns "AS400".